The test player's "click" command only calls the button's onClick, so nothing touches the screen. Game code that reacts to where the screen is touched never runs. Examples are the pick effect striking at the touch point and tool foldouts closing on a touch outside them. Tests also cannot check read-only engine state such as whether an audio source is playing, because "inspect" lists only public fields. I want a click to behave like a real tap on the button, and I want inspect to show that state.

Today Click finds the Button, calls Press, prints the result and advances a frame. No input is ever fed in, so anything that reads touches stays silent. The dig button is one case: it is being made to cover the upper half of the screen so that the pick strikes where the player touches. For a tap to land there, I need the button's middle in screen coordinates. I take the RectTransform's rect centre through TransformPoint, or fall back to transform.position when the transform is not a RectTransform. If the enclosing canvas is not ScreenSpaceOverlay and has a worldCamera, I project that point with WorldToScreenPoint. Otherwise the canvas's world is already screen space and the point is used as is. I pass the result to Input.Tap before Press, so touch handlers and onClick both see the press. Input here is probably the project's own input shim rather than UnityEngine's, and the engineer still needs to confirm that Tap exists there.

For inspect, the field loop prints public fields only. AudioSource.isPlaying and the animator's parameters are properties, so tests can't see them. I'll add read-only, non-indexed, declared-only public properties, limited to components from the engine's own assembly. Game scripts keep showing fields only, which avoids running arbitrary getters and flooding the output. Getters with side effects or exceptions on engine types remain a risk worth watching. The existing formatting for object names and collection counts moves into a shared Shown helper used for both fields and properties.

Tests should pin down three things. A click on DigButton puts the pick effect well above the camera's centre. A click outside an open tool foldout closes it. "isPlaying = True/False" appears for BackgroundSound as the game is left and re-entered.